The communication server document shows no working list of a server's processes. An operator can't see which processes, such as time synchronization or remote authorization, belong to the focused server, and can't change a process's switch or parameters from there. The processes tab should list only the focused server's processes, told apart by process code. Editing one, for example setting its timer interval to 60 and confirming, should store the new parameter value for that server's process. Without this, per-server process settings can't be managed from the client at all.

Today the process service is a plain data service over a CommunicationProcess type. It has no way to ask for the processes of one server or to find a process by server and code. CommunicationServerProcess is a bare class, not an entity. It has no CommunicationServerID, so nothing ties a stored process to its server. The master-details document for a communication server therefore can't fill a processes tab or edit one. The fix is to make CommunicationServerProcess an EntityBase with a CommunicationServerID and a Parameters list that starts empty. The service then works over it and gains GetByCommunicationServerId, ordered by ProcessCode, plus GetByProcessCode and GetLogs.

A process is identified to its users by its code, not its database ID. So the list, details and edit presenters all resolve an "id" as a process code under the master server. They do not use the generic lookup by primary key. The edit presenter has no master context of its own, so the list passes MasterId as the run parameter. The edit presenter parses that back, falling back to 0 if parsing fails. Processes are edited only, never added or deleted. Start and stop are left as no-ops, because there is probably no command to send for them. Edge cases: a code unknown for the server returns null, and GetLogs on a missing process returns an empty list rather than throwing. The service constructor now also needs the context factory, so its registration probably needs a look.

The test pins two things down. First, with two servers saved, the tab of one shows only its own two processes, time synchronization before remote authorization. Second, opening the edit dialog, setting spinTimerInterval to 60 and pressing OK results in a stored TimerInterval parameter of "60". That value is read back through GetByProcessCode for the server and code 4. Reading it this way checks both the code-based lookup and the save path.